When I build a new graph collection from the "add graph" window and press Apply, the curves are not saved where the viewer looks for them. The viewer reads chart settings from the db_renvifen database, but this window still writes to an older database. Each saved curve also needs the measurement type and unit of the curve it comes from, and it should start with no alarms set, so the collection fits the current chart table layout. The goal is that newly added collections show up and display correctly in the data viewer.

Today ApplyToolStripButton_Click calls SaveNewGraph with "hd32" as the database name. The viewer side, through Leggi_InfoChart("db_renvifen", …) and the chart_ queries, reads from db_renvifen, so the new rows land where nothing reads them. The INSERT that SaveNewGraph builds also closes right after the last b'0'/b'1' flag. The comment on the new values speaks of 28 columns in the chart table. The current statement probably supplies fewer values than that, so the row either fails to insert or lacks the measure's type and unit.

I'll point Apply at db_renvifen. I'll also extend the INSERT with @type_meas and @unit_meas, followed by six zeros that leave the alarm fields empty. The zeros are my own reading: I still need to check the chart table's column order so the six values match the alarm columns. The type and unit belong to the source curve, not to the row in DG_AddedGraphs. So I'm adding two hidden, read-only columns, Col_TypeMeas and Col_UnitMeas, to DG_AddGraphs next to the other hidden columns. For each added row I'll find its source row in DG_AddGraphs by matching Col_CurveName. Doing the lookup by name rather than by row index is safer, because the added grid's order does not follow the source grid.

The loader that fills DG_AddGraphs has to populate the two new hidden columns from the chart data, and I still need to check where that happens. First() throws if no source row matches. That should not happen, since every added curve is picked from DG_AddGraphs, but a test should confirm it. A test should save a collection and then check three things: the row appears in db_renvifen.chart_<table>, its type and unit match the source curve, and its alarm fields are zero.